Three problems in the formation data code. A formation with one ended item and another still running is reported as ended, when it should show the running item's progress (ended and 40% should give 40). Copying a project item into a formation keeps its full model path instead of just the file name. Reloading a step's incident with no match in the parent unit silently adds an empty entry to the step's list.

In the progress loop, an item whose CurrentLiveState is Ended does `continue`, which already leaves it out of the average the comment describes. But it also sets isFormationEnded to true first. So a single ended item probably marks the whole formation as ended even while other items are still running, which contradicts the comment. I will drop that assignment and leave the skip alone. Whatever sets isFormationEnded elsewhere still needs a check, so the all-ended case stays correct.

When an item is copied into a formation, ModelPath is copied as it is. For a source whose ItemDataType is Project, I will keep only Path.GetFileName of the path. Other types keep the full value. That matches how formation copies probably find their model next to InternalResourceFile. I need to confirm that System.IO is imported in this file, and that project paths never need their folder kept.

In AddReloadedAleaItem, a step looks up the instance with the same Uuid in its parent unit. FirstOrDefault returns null on a miss, and that null goes into m_aleaItems. UpdateAleaItem has to guard against it with `x != null`. I prefer to log an error and return, as the branch above already does. I will keep that guard as a cheap defence and shorten its comment.

Tests should check three things. An ended item next to one at 40% gives 40 and does not count as ended. A project-sourced copy stores only the file name, and other sources keep the full path. A reload with an unknown Uuid adds nothing to the step's list.